Tag membership from the tag window is unreliable. When a contact or a group is selected for a tag in the broadcast tag window, it should be recorded as a member of that tag. When it is unselected, it should stop being a member. This should hold for contacts and groups alike, and also when the window does not say what kind of member it is removing. The tag list on a contact's card and in a room's settings should then show every tag the contact or group belongs to. Without this, tags cannot be used to organise chats or target broadcasts.

Membership lives in the tag_contact table, keyed by tag_id, user_id and type, where type 1 is a contact and 2 is a group, with a status column. ContactBroadcastTagWindow calls into the database layer with a status of 1 to add a member and 0 to remove one. The card and the room settings read the member's tags through GetTagList. I need both paths to handle a GroupInfo as well as a Contact. The select/unselect path probably fails in one or both cases today, so each needs checking. For a group, the lookup must use the group's id and type 2. It must not fall back to contact fields or assume type 1.

The awkward case is removal. The window can pass type 0 when unselecting a group, so removal cannot depend on the caller giving the right type. I would derive the type from the member object, a Contact or a GroupInfo, rather than trust the argument. Matching on tag_id and user_id alone would be looser, and a contact and a group can share a numeric id, so I want to avoid that. Adding should leave a row with status 1 and removing should leave it inactive, whether the row is updated or deleted. The check for current membership has to agree with whichever of the two I choose.

For tests, I cannot go through CreateTagMember, because it loads a WPF type for TagContactData's colour. I will insert the tag row directly with SQL, the way CreateTagMember writes it. A small helper will build a GroupInfo from its long positional constructor. One test adds a contact and a group to tag 30, checks that both are current members, removes them (the group with type 0), and checks that neither remains. A second test seeds tag_contact rows for a contact and a group and asserts that GetTagList returns exactly the one tag, named "Work", for each.